NPCs can only be spawned from instances already placed in the scene, and once each one is taken, spawning returns nothing. A scare with more spawn points than placed NPCs simply leaves points empty. NPCs should instead be built from per-type prefabs: use a free one when there is one, otherwise make another, and return null only when no prefab of that type exists. A reused NPC has to come back whole, with parts reattached, its animator on and its script restarted. This matters so that scares can replay, and so that several victims can appear at once.

Right now SpawnManager collects every NPC in the scene when it starts. SpawnNPC then returns the first one of the point's type that is not both spawned-and-ready and running its script, and returns null when there is none. The NPC tests fit that model. The Npc helper places a single NPC at a given position, the setup lambda keeps a reference to it, and each test spawns at that NPC's own position. The ragdoll test even checks that a second Spawn returns null. Because of that, a level can never show more NPCs than were placed by hand, which is the problem.

I am moving the manager to a pool. It takes an array of NPC prefabs, creates some instances of each up front (inactive until spawned), and finds a free instance by type. An instance counts as free when it has no spawn point, or when it has a command manager whose script is no longer running. If there is no free one it instantiates another from the matching prefab, and it returns null only when no prefab of that type exists. I considered keeping the scene search and just adding an instantiate fallback. I dropped that because prefabs give each type a single template, and pre-created instances avoid a hitch the first time something spawns.

Once SpawnManager makes the instances, tests can no longer hold the NPC from setup. They need the instance that Spawn returns. The helper becomes a prefab builder: it takes no position, names the object after its type, and parks it off to the side at (5, 0, -20). The extra LeftHand point and the Butcher's dragger have to live on the prefab, because any change made to the prefab after cloning would never reach the instances. The scene helper needs a way to set the prefabs on the manager. I still need to check that it writes the serialized field before the manager starts.

Reuse is where the edge cases are. A reused NPC may still be a ragdoll with its head torn off, so the manager despawns it first, and Despawn has to reattach separated parts, make them kinematic again, stop the loop audio and stop the script. Respawn must also turn the Animator back on. The object has to be active before the first Initialize, since that call probably gathers only active body parts. An NPC whose script has finished should be handed out again and stay alive after a despawn. An NPC whose script never ends (Duration -1) should never be taken while it is spawned.

Timing changes too. Pooled instances are created elsewhere and moved, so script commands now take effect on the tick after spawning rather than inside Spawn. The lamp is still inactive right after spawn and turns on after one tick. The AddForce direction must come from where the NPC was spawned, not from where the prefab stands, so that test ticks once before it checks velocity.

The tests should pin down the following. Two spawns of the same type give different NPCs. A type without a prefab yields null. Respawn restores the head's parent and local position, IsAlive and the animator. After a ragdoll kill and a finished script, Spawn returns the same instance with its parts reattached and kinematic, and Despawn leaves neither audio nor script running. A script-finished NPC is reused and, once despawned, stays alive and idle. The drag test should get the Butcher and the nearest victim from Spawn while the farther victim stays a distractor.